Hooks that have been rotated to face the bottom, left or top of the belt sometimes get no side at all. Their z rotation reads back as something like 269.99 rather than exactly 270, so none of the side checks match. These hooks are neither snapped to the belt edge nor given a side. Every hook turned to a quarter angle should be recognised reliably.

Right now each hook in HookBeltController gets its side by comparing transform.eulerAngles.z for exact equality with 0, 270, 180 and 90. Unity rebuilds euler angles from a quaternion, so a hook placed at 270 can read back as 269.9999 or 270.0001, and a hook near 0 can read as 359.99. When that happens no branch matches. Side is not set, the position is not pushed out past the belt edge by half the depth, and for bottom and top hooks the Size x/y swap is skipped. That is why a hook occasionally ends up in the wrong place.

I'll snap the angle to the nearest quarter turn once, before the checks: divide by 90, round, multiply by 90, then take it mod 360 so that 359.99 comes out as 0 and not 360. The branches then compare against that snapped value, which is exact because it is a whole multiple of 90. A tolerance check on each branch would also work, but it repeats the same slack four times and still needs the wrap at 360 handled separately. A test should place hooks at 0, 90, 180 and 270, plus values a hair off like 359.999 and 89.999, and check that each gets the right Side, Size and position.